Two problems show up when the main window reloads its data. On a fresh install with the splash screen on, the database files are missing. The stats work runs against files that are not there, and the database update then starts while the splash is still on screen and the main window has not appeared. The user should instead see the main window come up and the update run in it. Also, an unpaid account can end up with the start controls enabled after a reload. The subscription state must decide those controls once the reload has finished.

Right now the reload turns off the tab control and Timer1 and then does the heavy stats work straight away: Stats.GetUpdateStats, the test-mode "all" tab and the filter-answer stats. Only after that does it check whether CKF and the second-pass file exist. If either file is missing, it shows the "Database File Not Found" message, runs the numbers update, switches to tab 3, clicks cmdUpdateDB and exits. Near the end, it applies SetActivationControls from expiredYN, and only later calls EnableControlsFR and EnableControls.

That order causes both faults. On a fresh install the stats run first, even though the data they read is missing and the reload will give up a moment later anyway. Moving the stats block to just after both file checks means it runs only when the files are there. I still need to confirm that none of those three stats calls depends on state that the Last15 passes used to set up afterwards. They probably don't, because the Last15 passes come first in the new order. The second fault comes from SetActivationControls running before EnableControls. Whatever it disables can be switched back on by the general enabling. Putting the expiredYN check after EnableControlsFR and EnableControls gives the subscription state the last word. The comparison stays a text comparison: only "False" passes False, and every other value, empty included, passes True.

For the splash path, each missing-file branch needs to close and dispose Splash_Intro and show FrmPBFS before the message box, but only when Splash_Load is True. Without the splash the main window is probably already on screen, so nothing should change there. I also thought about only hiding the splash, or leaving the start-up order alone and letting the update run behind it. Neither works: the user would get the error message and a running update with no visible window, and a hidden splash would linger as an open form. Both branches need the same handling, because either file can be missing. Copying the few lines into each is in keeping with how those branches already repeat the recovery steps.

One edge case: the stats block writes to Splash_Intro.lblInfo. Once the stats come after the checks, that write is only reached on the normal path, when the splash has not been disposed by a recovery branch, since those branches exit first. That avoids touching a disposed splash. On the normal path the splash's default instance is still the live one, as it was before.

Elsewhere, the splash's first-run default for cmbLoadingImage should use a name that frmLoginSettings actually offers. Its image list has no other names, and saving from it needs one of them. So a fresh install that goes straight into the update starts from a valid setting.

Tests should cover three things. First, an unpaid login ends with cmdStartm disabled and lnkActivateMain visible, and after the account is marked paid, the next login gives the reverse. Second, on a fresh install with the splash on and the compare files deleted, signing in should leave the splash closed and the main window visible while the database update starts. Third, a splash login with data present should reach the main window through the splash. That case depends on Stats.GetUpdateStats running in the test environment, so it may need to stay skipped for now.